Layers 29 and 30 are written as bare numbers in many scripts, including the online-player markers, beacons, labels, map icons and the culling masks. If someone mistypes one or later moves a layer, the two cameras fall out of sync without any warning. The meaning of each layer should be defined in one named place and used everywhere.

In the online-player setup, the gate icon high above the player goes on layer 30 and the name label goes on layer 29. The Minimap camera drops 29 from its culling mask, and it clears 30 from Camera.main's mask. So 30 means "map only" and 29 means "world only", but that meaning lives only in comments and in the numbers themselves. I'll rely on PlaceMarker.MapOnlyLayer and PlaceMarker.WorldOnlyLayer. Defining them is probably part of this same change, so I need to confirm they hold 30 and 29. If either value differs, the layers would change silently.

A per-file constant or a name lookup at runtime would just spread the problem around again, so every caller should use the one shared pair: FakePlayers, HubMarker, LivePlayers, Minimap, TapRing, Underworld, SmallFinds. SmallFinds' layer 25 is a separate layer and stays as it is. A good test builds an online player and checks that the icon is culled by the main camera and visible to the minimap camera, and that the label is the other way round.